The virtual reference LEVEL block writes the wrong leading numbers into its EPA config and group config strings. Its block-type code, and the matching field in each config line, come from a property-ID enum member whose meaning and value do not fit these positions. The output should carry the fixed code 1 in those places, so that the block's config lines and group identifier line up with what the EPA config reader expects, as the sibling blocks do with their own codes.

Today the class builds its config prefix as "<code>,<ID>," and its group string as "<code>,<ID>". The code comes from casting TimpPropertyID.TIMP014Virtual_ReferenceLEVEL_PropertyID to ushort. The inner GetEPAConfigString overload then writes that same cast again after the prefix, followed by the LEVEL_LABEL parameter number and the raw label text, ending in CRLF. The trouble is that a property-ID enum is being used as a block-type code. Whatever value that member carries is tied to another numbering scheme, so the emitted number probably does not match what the reader of these strings expects. The sibling blocks use a mix of unrelated enums for the same slot, such as message types, component IDs and markers, and are being moved to explicit numbers too. MIRROR, for example, uses 2.

I could hunt for an enum member whose value happens to be right, or add a new constant. That would keep the same ambiguity, though, and would not match the neighbouring classes. A plain (ushort)1 in all three places states the intended code directly and keeps the prefix, the line field and the group string consistent with each other. Nothing else in the format changes. The group string still replaces configString and has no trailing comma, and the label is still appended unchanged. Tests should pin down that ID 12 gives "1,12" from GetEPAGroupConfigString. They should also check that GetEPAConfigString appends exactly one line starting "1,12,1," followed by the label parameter number, the label text and CRLF.